The kill, bounty and arena-status handling in PlayerPool is cluttered with casts that convert values to the type they already have, plus a throwaway local string used only once. This makes the bit-alignment, immunity-timer and score code harder to read and review, and it hides the intent of the arithmetic. I want these spots tidied so the expressions say plainly what they compute. Gameplay must not change in any way: the same bits are skipped, the same score and bounty are awarded, and the same messages are shown to players.

There are three places that decide whether to skip padding after reading an arena-waiting flag. Each does `8 - ((int)(message.ReadBits % 8))`. The remainder is probably already an int, so the inner cast does nothing. Elsewhere the cast is just as idle: the solo pwn bonus is written as `(ushort)500` but is assigned straight to a ushort, `bountyAssistReceived` is already a uint and is cast to uint again before being added to `stats.score`, and the immunity timer casts `canCapture + 20` to int even though `canCapture` is compared to an integer literal and is probably an integer type. The flag-bonus message also builds a local called `zone` only to concatenate it once.

None of this is a bug. It is noise. Casts that don't convert anything make a reader stop and wonder whether a narrowing or a sign change is meant, which matters here because the code is reading raw bit positions and doing integer score math. I'll drop each one that is redundant and inline the `" zone"` literal into the concatenation. I'll keep the casts that actually do work: `(uint)` on `flagScore / 2` and `soloPwnBonus / 2`, the `(int)` on `clientTickRate`, and the float conversions in the flag-score formula. I'm not going to refactor the three copies of the skip logic into a helper. That would be a wider change than a readability pass calls for.

The main risk is that one of these casts is quietly changing a type. If `ReadBits` were a long or unsigned, or `canCapture` a float, then removing the cast would change what the expression produces. But the result is assigned to an int local in each case, so the compiler would refuse a narrowing it can't do implicitly. A clean build is good evidence that the types already line up. The ushort constant 500 fits, so that implicit conversion is allowed. The string concatenation gives the same text, because `" zone" + assistBonus` is still evaluated as one parenthesised unit before the rest is joined.

Behaviour has to stay exactly as it is, including the documented quirk that a read position already on a byte boundary skips a full 8 bits. I'm not touching that arithmetic, only the cast around it. The immunity calculation keeps integer division by the tick rate, and the assist share stays `15 * bounty / 100`, multiplied before dividing.

There's nothing else to update alongside this. A test should pin the observable results. For a given `ReadBits` the skip count should be 3 at position 61 and 8 at an exact multiple of 8. An assist on a bounty of 1230 should add 184 to score. The solo pwn bonus should add 500 to score and 250 to bounty. The flag-bonus message should keep its "(+N zoneX bonus collected)" shape. The immunity seconds should match integer division for a few negative `canCapture` values below -20.